The level test base class builds its own copy of the level101 scene: ground, spawn point, camera, fader, menu buttons and the player with its controller and score keeper. The new play-through host needs that same level. Two hand-built copies will drift apart, and then the tests check a level the play-through never runs. The level should be set up in one place that both use.

Today the Load callback in Level builds level101 itself. It makes a ground collider, a "spawnPoint" object, a "cam2" placeholder with a "Shake" tween and a cameraWithYoffset, the "MenubuttonScrips" buttons with their pause menu hidden, and "dude". Dude is tagged Player and gets a CharacterController, a PlatformController and a scoreKeeper. That scoreKeeper is wired to the camera, a "fader" with FadeLogic and the buttons, with health 3, takeDamage on, and its tween fields filled. The play-through host now builds the scenes of one play-through, so this setup belongs with it. I'd rather have Level ask the host for the player than keep a second copy in sync. My plan is for the host's player builder to return the scoreKeeper. Level then takes player, cam and dude from it: score.Controller, score.cam2's cameraWithYoffset and score.gameObject. I'll also adjust the header comment to say this is the example's scene.

This only works if the host's builder still does everything the old code did. Controller and cam2 must be set, and cam2 must carry a cameraWithYoffset, or cam ends up null. I still need to check that it creates the ground, the spawn point and the buttons, which subclasses may depend on. The `more` callback must still run after setup. A test should load a Level and assert three things: player, cam and dude are non-null, dude is the object found by name, and health starts at 3.